When a TwelveD format exception is serialized and then deserialized, its reason is lost. Only the calling assembly is written out today, and even that is not read back. The round-tripped exception should keep both its calling assembly and its reason, so callers can still act on why parsing failed.

GetObjectData currently writes only "callingAssembly" into the SerializationInfo before calling the base. The serialization constructor's non-null branch just calls Initialize(), so neither value is restored and Reason falls back to whatever Initialize sets. I add the reason when writing, with info.AddValue("reason", this.Reason). When reading, I loop over the info entries and pick out "callingAssembly" and "reason" by name. I do not call GetString or GetValue, because those throw if the entry is missing. Data from an older writer has no "reason", and the loop just leaves the default from Initialize in place.

The reason entry is cast straight to TwelveDFormatExceptionReason. That probably holds for the same formatter, but if a formatter hands back a boxed integer the cast needs a second look. A test should serialize an exception with a set CallingAssembly and a non-default Reason, deserialize it, and check both properties. It should also check that a payload without "reason" still deserializes cleanly.